Gaze tracking in the YouTube eyetracking view fails when no gaze filter has been configured. The code assumes a filter is always present. Without one, the gaze position should come straight from the raw eye sample, so that running without smoothing is supported.

At present the handler picks an EyeDataSample according to eyeSide: the left eye, the right eye, or the averaged sample. It then always passes that sample to this.filter.Filter to get a screen position. Nothing checks this.filter for null. If the filter is optional, which the request implies, this call throws a NullReferenceException on every gaze update. That update has to work before the position can go through PointToClient and be stored as gazePositionGeometry. I still need to look at where the filter gets assigned to confirm that null is a legitimate state.

The smallest fix is a null check at the call site. When there is no filter, I use sample.PositionF directly. Otherwise the filtered result is used as it is today. A default pass-through filter object would also work, but it means adding a new type. The inline check keeps the change to a single line. After that point nothing changes, because the client conversion still truncates to int. A test should run the update with filter set to null and confirm two things: it does not throw, and gazePositionGeometry equals the sample's PositionF converted to client coordinates. The test should also confirm that the path with a filter is unchanged.